Extra WHERE conditions across the study, patient and order queries are built by gluing column text to individually quoted values. The style differs from place to place, is easy to get wrong when quoting or lists are involved, and is hard to review. All of these conditions should be built one consistent, readable way.

Here the relevant-studies lookup selects from patient and study, matched by PatientKey and Owner, and adds a date bound. It builds that bound as the literal "study.StudyDate >= " followed by SQL.SqlValue(from). `from` is the study date plus `days`, formatted "yyyy-MM-dd HH:mm:ss". Other files do the same thing with equality tests, OR groups, LIKE patterns and IN lists. The IN lists each join their own quoted values. I'm moving all of these to a single SQL.Clause helper. It takes a template with {0}, {1} placeholders and raw arguments and does the quoting itself, which matches the string.Format shape the code already reads like.

This call only needs the one-argument form. The value is still the formatted string, so the generated condition should match the current one. Other call sites depend on more of the helper: a placeholder used twice in the notes LIKE, a List for the modality IN list, and a string[] cast to object for owners. Order code also moves to SQL.SqlNumber, so that helper should be checked too. A test should confirm that Clause quotes a plain string exactly as SqlValue does and expands sequences into comma-separated quoted values.